The combat unit data view no longer compiles. Several of its calls pass named arguments that the methods they call do not declare: the pilot portrait update on PilotView, the target-warning popup through CIViewSharedPopups.AddPopupOnWidget, and the part info refresh through CIViewBaseCustomizationInfo.OnPartRefresh. The view's calls need to line up with the signatures as they are today, so the project builds again and the pilot portrait, warning popup and part info panel keep working as before.

The view calls PilotView.OnPilotChanged with labels such as pilotContainer, dataLinkPortraitOverlay, overlayEnabled and customDarkness. It calls AddPopupOnWidget with popupGroup, and OnPartRefresh with hovering, redrawStat and pin. The methods themselves probably name these parameters differently, so every such call fails as an unknown named argument. Other call sites across the project are being brought back in line with their signatures at the same time, for example by restoring default values and fixing an out parameter type. This file is one part of that cleanup.

For OnPilotChanged I keep the values in the same order: pilot, null, true, false, null, unit, -1f. I relabel them with the method's own names: pilot, appearanceOverride, inMech, updateRender, personalityOverride, unitCombat and animationSpeedOverride. The old labels imply different meanings, such as overlay tint versus personality override. Keeping the values in position avoids changing behaviour on a guess, but I still need to check that each value makes sense for the parameter it now names. For the popup the value "center_expand" goes to keyCenter. For the two OnPartRefresh calls I pass false, true, false by position rather than pick new names. That only works if the method declares its booleans in that order after the id and the null argument, so I need to check the order.

The first check is that the project builds. After that, a test should confirm three things: selecting or targeting a unit in combat still shows the pilot view, the target-warning button still opens its centred popup, and refreshing a socket part or the core part still redraws the part info panel.